In the GvG ultimate win-point reward view, reaching exactly the required win points does not show the completion image. If 100 points are required, 100 does not count and only 101 does. Players who meet the threshold should see the reward marked complete.

Right now the view takes the first entry's WinPoint from gvgUltimateWinPointRewardMstModelList and writes it to winPointValueText. It enables gvgEventCompleteImage only when winPoint is strictly greater than that value. That is an off-by-one: hitting the requirement exactly counts as not done. A reward threshold is naturally "at least N", so I'm changing the check to greater-than-or-equal and updating the comment to say the comparison is inclusive. I'm not touching the displayed value. I'm also leaving the empty-group null problem the comment describes for separate handling.

The image is still only ever enabled here, never disabled. So whether the view is reset elsewhere still needs a look, probably wherever it gets reused. A test should pin the boundary: one below the requirement leaves the image off, exactly the requirement turns it on, and one above turns it on.